When an update (AS_ApplyUpdates) or SQL statement (EjecutarSQL) times out on the client, KGnUsuar reconnects and sends the same call again. The server may already have applied the first delta or may still be running the first statement, so one user action can change data twice. A timed-out update or statement should never be sent a second time. The caller should get a clear error with the usual "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" text, and the object should stay usable for later calls. Replacing the server address should also not leave old channels open.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel. A client timeout only means the reply did not arrive in time. The request usually did reach the server, which keeps working after the client gives up. So the retry can apply the same delta twice or run a statement such as an INSERT twice. The existing comment in EjecutarSQL already admits this. Writes are the calls where a duplicate does damage.

On timeout I will still call InicializaServer, so the next call goes over a fresh channel. Then I throw a COMException built from the exception type name and the existing Message field, with no resend. AS_ApplyUpdates joins the two parts the same way its generic catch does. EjecutarSQL puts two spaces between them, as its own catch does. The Message field exists for exactly this "session timed out, log in again" case, so reusing it keeps the text users see consistent. I looked at smarter fixes, such as request ids that the server deduplicates, but they need server changes and are out of scope. The retry on CommunicationException in EjecutarSQL stays as it is. I only trim its comment, and I update the Message doc comment to say "not retried" rather than "do not reconnect".

Set_Appserver currently overwrites com without closing the old channel, and that channel is often faulted. Close on a faulted channel throws, so I will cast the old one to IClientChannel and Abort it before creating the new wrapper, skipping this when com is null.

For the test, I need a server whose write operations take longer than the client waits. A SlowServer subclass of AppServerService can hide AS_ApplyUpdates and EjecutarSQL, increment a shared counter with Interlocked, sleep two seconds and then call the base. I will host it on a fresh ServiceHost, point usuar at it with Set_Appserver, and log in. Then I lower OperationTimeout to one second by reading the private com field through reflection. InicializaServer swaps the channel, so the timeout has to be set again before the second call.

The test should check that each call throws a COMException containing the timeout text, and that the counter ends at exactly 2, which proves neither call was resent. A final Generic call returning 1 shows the client still works after the timeouts. The existing restart test calls AS_ApplyUpdates and EjecutarSQL. I will switch it to AS_GetRecords, a read, so it keeps checking recovery after a restart without depending on write retries.